Each screen refers to biometric support by a different name: fingerprint-only, face-only and "both" are each spelled several ways. On this sign-in page, those cases should use one shared vocabulary, with "both" written as fingerprint and face combined, while showing the same icons as today.

Right now this switch on authenticationType handles four cases. FingerPrint shows the icon_login_fingerprint image. FaceId shows icon_login_faceid. None hides the control. FaceIdAndFingerPrint shows icon_login_multiple_biometrics. Elsewhere the same concepts appear as Both, FaceAndTouch, Multiple, TouchId, FaceID and BiometricAuthenticationTypeFingerprintAndFaceId. I'm moving every switch onto one set: None, Fingerprint and Face, with "both" written as Fingerprint | Face rather than a separately named member. That keeps a new synonym for the combined case from creeping back in. The combined value is a constant expression, so it still works as a case label.

This probably relies on the type being flags-shaped, with Fingerprint and Face on distinct bits and None equal to zero. Otherwise the OR could collide with another case label and fail to compile. The behaviour here should stay as it is. In particular, values not listed still leave the image source and visibility untouched. The other screens and the tagging components need the same renames, and so does whatever produces these values, which still needs a look. A test should check that each of the four inputs gives the expected icon and visibility, and that the combined value gives the multiple-biometrics icon on this page.